The Revit add-in's idling handler never does any work, because it only runs when the sender is the Revit application object, and Revit raises Idling from the UI application. Work queued for idle time (for example, handling documents that are closing) therefore never runs and needs to.

RevilinkIdlingEvent guards its body with a check that the sender is Autodesk.Revit.ApplicationServices.Application. Idling is raised from the UI side, so the sender is a UIApplication and the guard never passes. Everything inside the try block is silently skipped. I am changing the test to UIApplication, which matches the actual sender. I am keeping a type check rather than dropping the guard, because the body probably needs the UI application, for example to reach the active document. If the body casts the sender to the old type, that cast has to move to UIApplication or go through its Application property. I still need to look at that.

I am also re-keying _ClosingDocs from string to int. An integer key is probably a document identifier or hash that stays reliable while a document is closing, where a title or path string may not. All code that adds to, looks up or removes from the dictionary has to build the key the same way, in this file and probably in the document-closing handlers elsewhere. A test should confirm that the idling body runs when Revit fires the event. It should also confirm that a closing document's entry is found and cleared afterwards, including when two open documents share a title.